The interop wrappers in the Il2CppValnonex.Service input-service code no longer build against the current Il2CppInterop runtime. Every native call through `IL2CPP.il2cpp_runtime_invoke` passes its exception slot in a way the library no longer accepts. Several `using` directives also name Il2CppInterop namespaces the code does not need. The same problem affects many other generated wrapper files. These wrappers should compile cleanly again and behave as before. Constructors should still run natively, the emulate-data predicates should still return their booleans, and native exceptions should still surface as managed ones.

Each wrapper in this file follows the same pattern. It declares an `IntPtr zero` set to `IntPtr.Zero` and builds an argument array. For the parameterless `.ctor` wrappers of the `__c__DisplayClass13_0`, `14_0`, `15_0` and `18_0` closure classes, the array is null. For the `_SetEmulate_b__0` and `_GetEmulate_b__0` predicates, it is a one-slot `stackalloc` holding the pointer for `k`. The wrapper then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the `this` pointer, the arguments and `ref zero`. Afterwards it passes `zero` to `Il2CppException.RaiseExceptionIfNecessary`. The predicates then unbox the returned pointer and read it as a `bool`.

The build fails because the Il2CppInterop version we compile against declares the last parameter of `il2cpp_runtime_invoke` as an `out` parameter, not `ref`. C# requires the call-site modifier to match the declaration, so every `ref zero` is a compile error. The fix at each call site is to pass `out zero`. The method-info pointer, the object pointer and the argument array stay exactly as they are.

I could add a small local helper that takes `ref` and forwards to the `out` version, which would leave the call sites untouched. I don't want that. The wrappers already call the runtime directly in a uniform style across many files, and a shim would add a second path that has to be kept in step with the library. The direct edit is mechanical and easy to check. I'm keeping the `IntPtr zero = IntPtr.Zero;` initialisation even though an `out` argument doesn't need to be assigned first. It does no harm, and it keeps the change narrow.

Two things matter for behaviour. First, the native side writes the slot only if it throws, and `zero` starts at zero, so `zero` still reflects whether the native side threw. Second, `RaiseExceptionIfNecessary(zero)` must still run before `il2cpp_object_unbox(intPtr)` in the predicates. After a native throw the returned pointer is not a valid boxed bool, and reading it would be wrong. That ordering doesn't change. The null argument array for the constructors and the single-slot array for the predicates also stay as they are.

The `using Il2CppInterop.Runtime.Injection;` and `using Il2CppInterop.Runtime.InteropTypes.Fields;` directives appear to be unused in this file. They are probably either stale or pointing at namespaces that are gone or moved in the newer library, so I'll drop them. If any type from them were still in use, the compiler would tell me. The same `ref`-to-`out` edit and import cleanup is needed in every other wrapper that calls `il2cpp_runtime_invoke`, including the Rewired `InputSettings` getters, the `InputManagerBridge` constructor and the behaviour-tree tasks such as `FindWithTag` and `GetVariableFromActorAI`. Those can include virtual-dispatch calls through `il2cpp_object_get_virtual_method`. I still need to search the whole project for any remaining `ref` call sites and for other unused `Il2CppInterop.Runtime.Attributes` or `Fields` imports.

The first check is that the project compiles with no argument-modifier errors. At runtime, a test should construct each display-class wrapper and confirm that the native constructor runs without throwing. It should call the Set and Get emulate predicates with a matching and a non-matching `InputEmulateData` and confirm both booleans come back correctly. Ideally it should also force a native exception through one wrapper and confirm a managed `Il2CppException` is raised rather than an unbox of a bad pointer.